Discount accounts cannot be saved and then loaded again. Their bounds are unlimited (decimal.MinValue / MaxValue), and those values don't fit the stored MinBalance / MaxBalance. A discount account made in its window should open again intact and show up in its list, the same as cash boxes, banks and shareholders. The account tests should also cover discounts instead of skipping them.

Today Accounts_ByType covers only cash boxes, banks and shareholder groups. Each case pairs a property-window factory with the list instance that should contain the saved account. Its summary says discount accounts are left out on purpose: their bounds are decimal.MinValue and decimal.MaxValue, which don't fit dbAccount's MinBalance / MaxBalance, so a saved discount can't be loaded again. The real fix belongs in the storage and loading path. That probably means widening the columns or mapping the unlimited bounds to and from a value the column can hold. That code still needs a look before I settle on which.

With that in place, the test can simply take discounts as one more entry in the kinds table, using fAccDiscountProp and fAccDiscount.Instance. Keeping a special-case test would leave the same create, edit, find loop duplicated. The summary must be rewritten so it stops describing the exclusion. It should say discounts carry MinValue / MaxValue bounds. The test should fix in place that a discount account with those extreme bounds survives a save, a reload, an edit and a lookup in its list.